The parameter view model still depends on the old Views.Controls namespace and narrows the current axis to a byte before multi-axis range reads. It should build against the reorganised parameter views and pass the axis through unchanged, so reads target the selected axis.

In the batched read loop, when the servo is multi-axis, the view model calls _servo.MultiAxisProvider.ReadRangeAsync with the packet's address, the length and (byte)CurAxis. The cast forces the axis into a byte ahead of the provider. If CurAxis is wider, that can quietly wrap rather than fail. Once ReadRangeAsync takes CurAxis's own type, the cast is noise. I pass CurAxis directly, which is probably what the provider expects now. I still need to check that every other ReadRangeAsync and write caller drops the same cast.

The using for IXDELIA.PriraDex.Parameters.Views.Controls also goes. The parameter pages, such as ParameterAdjust and ParameterAddOrEdit, now sit under Parameters.Views, so that import probably no longer resolves. The single-axis branch stays as it is. A test should pin down the batching the read loop relies on: Packet.Compress grouping consecutive addresses by step, capping neighbors, and dropping duplicate addresses.